The payroll (folha de pagamento) page loads and searches its files under the `EnumTela.DespesaFolhaPagamentoExibicao` screen key. The screen keys have been renamed project-wide, so this page has to use the payroll key under the new names. Otherwise it stops building, or lists the wrong files, and its loading and search disagree.

Right now `CarregarArquivos` fetches the list through `ListarPorTela(EnumTela.DespesaFolhaPagamentoExibicao)`, and `btnPesquisar_Click` passes that same value to `TreeListHelper.Pesquisar` along with the persisted `Arquivos`. The other pages are moving to short screen names without the Exibicao/Anexo suffixes: Despesa, Licitacoes, PrestacaoContas, Planejamento, Convenio, Receita, EstruturaAdministrativa. So the old member this page uses probably no longer exists. Its counterpart is `EnumTela.FolhaPagamento`.

I'm switching both call sites together, because loading and searching have to use the same screen. If only one changed, search would filter against a different screen than the one that was loaded. The order stays the same: assign `Arquivos`, then show the facade message, then raise the search. I still need to check that the stored screen values for payroll files map to `FolhaPagamento`, so existing files still show up. A test should confirm that loading and searching both use `FolhaPagamento` and return the payroll files.